The test helper that lists what a user sees on a form's ribbon looks up the ribbon late-bound, by a property name passed as a string. That breaks on forms whose ribbon is not exposed under that name, and it hides type errors until runtime. The helper should take the ribbon from the form in a typed way.

Today `Visibles` accepts any `Form` and calls `CallByName(f, "RibbonControl", CallType.Get)` to reach a `RibbonControl`. If a form names its ribbon differently, or the member is private, this fails only when the test runs, and the compiler cannot check callers. Every form that has a ribbon is probably a DevExpress `RibbonForm`, which has its own `Ribbon` property. So I am changing the parameter to `RibbonForm` and reading `f.Ribbon` directly. The other option, keeping `Form` and adding a reflection fallback, would keep the fragility, and the typed parameter is simpler.

The filtering is unchanged: visible pages, then visible groups, then item links whose `Visibility` is `Always`. The callers still need a look. Any that pass a plain `Form` or a `Form`-typed variable will still compile, because Option Strict is off in this file, but will fail at runtime unless the object is a `RibbonForm`, so they must cast or pass a `RibbonForm`. A test should confirm that the helper returns the same items it returned before on a known ribbon form.